In Buff, Apply and Remove each list the same six stat fields separately, one adding and the other subtracting. When a stat is added or renamed, it is easy to update one method and forget the other, and buffs then leave stats permanently off after removal. There should be a single list of stats that both operations share, with Apply and Remove keeping their current behaviour.

At present Apply adds m_maxHealth, m_maxEnergy, m_healthRegenRate, m_energyRegenRate, m_criticalChance and m_criticalDamage to the matching CharacterStats properties, and Remove subtracts the same six. The two bodies are mirror copies, so any future stat has to be added in two places, and missing one breaks the invariant that Remove exactly undoes Apply. I'm pulling the field list into one private helper that takes an int sign, and having Apply pass 1 and Remove pass -1. A bool flag or a delegate would also work, but multiplying by the sign keeps every line a plain compound assignment and reads the same as before.

One detail needs a look: if some of these fields are float, multiplying by an int sign promotes the sign to float. That gives exactly x or -x, so the results should match the old code. The public signatures stay the same, so callers probably need no changes. A test should apply and then remove a buff that has nonzero values for all six fields and assert that the stats return to their starting values. It should also check that Apply alone raises each field by exactly its bonus.